In the pot-reading code, the local that receives the raw value from `ebios.ReadPot` for pots 10 and 11 is called `uzivatel` ("user"). It actually holds the raw hardware value before inversion, not the user value. The name contradicts the comment above it and misleads anyone maintaining the inversion logic. It should describe what it holds.

For digital pots 10 and 11, the read method calls `ebios.ReadPot(90, 188, ...)` or `ReadPot(90, 189, ...)` into a local int. It then sets `hodnota` to `(byte)(63 - value)`. The comment explains that these pots are stored inverted: the hardware holds 63 minus the user value. So the local holds the raw, inverted reading, and `hodnota` is the user value. The name `uzivatel` says the opposite. A reader checking the round trip against `WritePot` could easily invert it twice or drop the inversion. Renaming it to `nacteno` ("read") fits, because it names what was read from the device. The same name is already used for the out parameter of `ReadCom`.

This is a pure rename inside one method, with the same control flow. Both case branches use the shared local, so both must change together. The related clarity renames elsewhere (`error` to `success` around the serial `ReadFile`/`WriteFile` calls, `soubor` to `casSouboru` in `ZapisInfoChip`) are independent. Behaviour is unchanged. A test, if any, should still check that a raw 13 reads back as 50 for pots 10 and 11.